Two things go wrong on the bike. When the game renders faster than physics steps, a quick tap of the accelerator can be missed entirely, so the bike sometimes ignores a press or a release. When the bike slows to a stop, only the left leg of each rider returns to the standing pose. The right leg stays frozen mid-pedal, on both the girl rig and the cowboy rig. Every press and release should register whatever the frame rate, and both legs should settle back when stopped.

The bike controller reads the keyboard inside FixedUpdate. Key-down and key-up states only last for the rendered frame they happen in. When the frame time is shorter than the physics step, some rendered frames have no fixed step, and a press or release landing on such a frame is never seen. Reading input in Update fixes this, because the handlers only set flags such as AccPressed. I could instead latch keys in Update and consume them in FixedUpdate, but that adds state the on-screen buttons don't need. One consequence: FixedUpdate probably runs before Update within a frame, so the torque now appears a frame later. The existing torque assertions should therefore step two frames instead of one.

For the legs, the stop branch of the animation lerps the three left-leg bones toward their stop angles but never touches the right ones. The same gap exists in the cowboy's B-prefixed bones. The fix is to give the right bones the same Lerp toward RightLeg1–3StopAngle and BRightLeg1–3StopAngle, at the same rate.

The tests should pin down both fixes. For input, set Player.FrameTime to 0.01, half the normal 0.02, then press and release in single frames and check AccPressed each time. FrameTime must be restored in a finally block. For the legs, record the standing angles of each rig's right leg before moving, drive the bike, zero the velocity, and run enough frames for the lerp to converge, checking each leg is within 0.5 degrees of its start. Finding the legs by child index is brittle, but it matches how RiderLeg is already located.